Several grid tests repeat the same two steps to fake a user scroll. Each sets the first displayed row, then calls a private Scroll handler through reflection, and each file needs its own reflection import. This makes the tests noisy. It is also easy to get them subtly wrong, for example by passing a scroll value of 0 instead of the target row. Tests should simulate a scroll in one readable step.

Today the options test sets Options.FirstDisplayedScrollingRowIndex to 2 * 512 + 76. It then looks up AddOption_List_Box_Scroll with BindingFlags.NonPublic | BindingFlags.Instance and invokes it with a ScrollEventArgs whose new value is 0. The monster-skill and set-type tests repeat this pattern with their own handlers. The extra call is needed because setting the first row from code raises no Scroll event. The awkward part is that every test reaches for reflection directly and passes a meaningless 0.

I'll put a protected ScrollTo(handler, grid, row) on the shared test base class, next to the existing CellValidating helper. It sets the row and invokes the named handler through the base class's Inst binding flags, passing the row as the scroll value. Each test then shrinks to one call, and System.Reflection can go from these files. The assertions stay the same: groups.SelectedIndex should become 2, and the first displayed row should stay at 2 * 512 + 76.